Two image helpers misbehave. Converting a byte array to a Bitmap leaves an intermediate image undisposed, so GDI handles leak on every call. Building an icon from an image can record a data length that includes junk zero bytes past the end of the PNG, and always writes 0 (meaning 256) as the width and height, whatever size was requested. Icons should carry exactly the PNG data and the requested dimensions. The temporary image and stream should be released when conversion finishes, so long-running use does not exhaust resources.

BytesToBitmap wraps the stream in a Bitmap, copies it into a second Bitmap and returns the copy. The first Bitmap is never disposed, so each call leaks a GDI object until the finalizer runs. The copy exists because the inner Bitmap keeps reading from its stream. The fix is to keep the copy and put the inner image in a using block, so it is released as soon as the copy is made and before the stream is closed.

In the icon builder, GetBuffer returns the MemoryStream's whole internal buffer, which is often longer than the PNG that was written. Those trailing zeros end up in the data and in the six-hex-digit length in the directory entry. ToArray returns exactly the written bytes. After copying, I can dispose img and pngStream. img is probably a temporary made inside this method, but I still need to check that no caller uses it afterwards. The width and height bytes are hardcoded to 0x00, which only fits 256-pixel icons. Casting size to byte gives the real value for smaller sizes, and (byte)256 gives 0, the format's encoding for 256. I'll update the comment to say so. Lengths above 0xFFFFFF still don't fit in the length field.

The same kind of leak appears elsewhere: a paint handler that calls CreateGraphics and never disposes its Pen, and forms and registry keys that are never disposed. Those get fixed alongside. Tests should check that the length stored in the icon equals the PNG's byte count, that the width and height bytes equal size for something like 32 and are 0 for 256, and that the bitmap returned by BytesToBitmap is still usable after its stream is closed.